The test suite checks the same things in more than one place. A separate e-mail report test starts its own SMTP server, builds a site and waits for the mailing thread. Another test already covers the scheduled mail and only lacks a check of the HTML body. The code that copies the web root, serves it and posts ASP.NET forms back is also copied across several test classes. We want one mail test that also checks the HTML report body, and one shared web-site and postback helper. That makes the suite shorter, quicker and easier to keep in step.

In this file, `EmailReportThreadTests` holds `ScheduledReport_IsMailedToTheSmtpServer`. It finds a free loopback port, starts `/usr/bin/python3 -m aiosmtpd` with a Mailbox handler, brings up a `WebRootFixture` and writes a W3C log for today with a hit on `/about.htm`. It then adds site 31 through `AddSite2`, runs `TaskThread_Gather` until it is done, and points the SMTP settings at the local port. Next it gives user "mail" a custom Top_Pages report and a daily scheduled report to boss@example.test. Finally it polls the mailbox's `new` folder up to 120 times, 500 ms apart. It asserts one mail, the To header, and that the base64 HTML part decodes to something containing `/about.htm`.

Another test class already drives the same path. It has the same `Assert.Single(mails)` and "To: boss@example.test" checks, plus "Pages today". The only thing this class adds is the decoding of the HTML part. Each of these tests has to wait for the e-mail thread's first round, which the comment puts at 15 seconds after start. Each also spawns its own SMTP process, so keeping two of them costs time and adds a second place to break. I will move the three HTML lines into the other test, right after its "Pages today" assertion, and drop the whole class here. Adding a parameter or a `[Theory]` would still mean two SMTP runs, so merging is the better choice.

One thing I must confirm is that the other test's log actually contains a request for `/about.htm`. Otherwise the moved assertion fails for the wrong reason. The extraction is fragile in the same way wherever it lives. It searches for the lowercase header text "content-transfer-encoding: base64", skips 33 characters, and cuts at the first "--". It then strips whitespace before `Convert.FromBase64String`. If the mail in the other test is built differently, for example with a different header case or part order, `IndexOf` returns -1 and the substring goes wrong. I should check that it produces the same MIME layout. That test already has a `finally` block, so the cleanup that lived here (restoring `AppConfigFile.ConfigPath`, killing the SMTP process, deleting the mailbox) is presumably handled there already. I still need to look.

In the same file I will widen `AddSite` and `DeleteSite` from private to internal. They wrap `SiteAdmin.AddSite2` and `DeleteSite` with the full parameter list. Other test classes in the assembly can then reuse them rather than restating a long string of form fields, which is probably why they were private copies before.

The wider duplication is the web-site plumbing. `WebUiStartTests.Site` is a private nested class that copies `011_SSWeb/src`, starts SeldeLin on a free port and keeps a cookie-aware `HttpClient`. `ClientSite` repeats all of that. I will make `Site` public and non-sealed, and let `ClientSite` derive from it, passing a `Prepare` callback that sets the config path and the welcome-wizard progress. Its constructor then only signs "ann" in. The form-postback routine scrapes hidden inputs and matches field names by suffix. It exists in three places, so it becomes a static `PostBack(HttpClient, url, fields)` on `Site`, and the other copies delegate to it. After that, the `System.Text.RegularExpressions`, `System.Net.Sockets` and `SeldeLin` usings that fall out of use should go. This file may also be left with unused imports that I should check.

The tests should pin down that the remaining mail test still gets exactly one mail to boss@example.test. Its HTML part should decode and contain `/about.htm`. The client page tests should keep landing on `/Default.aspx` after login through the shared base.